The message-box result values are semantic names (OK, Cancel, Yes, Continue, Delete) that differ from dialog to dialog, so each window's closing logic has to guess which names count as agreement. In the continue-editing prompt, Yes and OK are both accepted. Results should instead identify which button was pressed, so every dialog interprets its own buttons unambiguously.

Right now the continue-editing dialog sets m_Result to OK from PART_ContinueEditButton_Click and to Cancel from PART_CancelButton_Click. The closing handler then treats anything other than Yes or OK as a refusal and sets DialogResult to false. Yes is never assigned here, so that check is just defensive noise. I'm moving MsgBoxWindowResults to positional values, RESULT_BUTTON_ONE, TWO and THREE, so each dialog maps its own buttons. Here the continue button becomes RESULT_BUTTON_ONE, cancel becomes RESULT_BUTTON_TWO, and the check becomes a single comparison against RESULT_BUTTON_ONE.

The point-delete dialog moves the same way. Continue becomes ONE, Delete becomes TWO and Cancel becomes THREE, and ONE or TWO still yields true. I'd keep the semantic names as aliases, but that would let both schemes creep back in. Other callers that compare against the old names probably need updating and still need a look. A test should check that the continue button returns true and that cancel, or closing without a button, returns false.